In the motor module controller, the list of axes offered for assignment to the same drive is built from the wrong drive type. It compares against AxisDriveType.SinamicsDrive, but it should include the multi-axis axes under the same root group, excluding the controller's own axis. Without this, users see the wrong set of candidate axes.

Right now the controller builds assignedAxes from _project.GetAxes(). It keeps an axis when its portfolio settings report AxisDriveType.SinamicsDrive, its Id differs from _axis.Id, and axesGroup contains its Id. The type check is what goes wrong. Axes that share a motor module in this context are the multi-axis ones, so the filter should test for AxisDriveType.MultiAxis. Keeping SinamicsDrive picks up axes that do not belong in this assignment. I'll fix only that one comparison and leave the self-exclusion and group-membership conditions as they are. I also need to import Shared.Common.DomainModel.Commons.Enums, where the enum probably lives.

The comment above the query says "driven by a Sinamics drive". It still needs checking and likely rewording to describe multi-axis drives. A test should pin down three things. An axis in the group with MultiAxis appears. The same axis with SinamicsDrive does not. The controller's own axis and axes outside axesGroup stay excluded.